In the game-over screen, the string holding the "GAME_OVER_TITLE" text plus the battle number is called `m_String`, both as a local variable and as the parameter of the coroutine that types it out one character at a time. The `m_` prefix normally marks a field, so readers take it for class state. Give it a plain, descriptive name so the code reads correctly, with no change in behaviour.

Where the screen starts its score count-up, it builds a local string from the localized "GAME_OVER_TITLE" and either `m_currentBattle` or `m_currentBattle - 1`, depending on `m_isLost`. It then passes that string to `StartCoroutine("GuanQiaPlay", ...)`. `GuanQiaPlay` clears `m_titleLabel.text` and appends one character every 0.15 seconds. Both the local and the coroutine parameter are named `m_String`. In a class whose fields use `m_`, that suggests a member that doesn't exist, and "String" says nothing about what the value holds. I'm renaming both to `title`, which matches what ends up in `m_titleLabel`.

The rename only has to touch these two spots. The coroutine is started by its string name, so the method name `GuanQiaPlay` must stay exactly as it is. Renaming the method too would mean keeping the string literal in step, and I'd rather keep this change to variable names only. Parameter names don't affect how Unity calls the coroutine, so nothing outside this file needs to change. There is nothing new to test. A quick check that the title still types out with the right battle number for both the lost and won cases is enough.